The scene-preview cache folder path is declared in the wrong part of the partial MainViewModel. It should sit with the other data-file paths. The native file timestamp and size helpers each check file existence and then read metadata separately, which is wasteful and can race if the file disappears in between. Both should be consolidated and tidied.

MainViewModel is split across partial files. This part declares ScenePreviewCacheDirectory, the path of the "scene-previews" folder under DataDirectory. The other scene paths, such as SceneTagsFilePath, SceneMetaFilePath and SceneCacheFilePath, live in a different part. I move the declaration next to them so all data-directory paths are in one place. The name and value stay the same, so callers need no change. Initialisation order of static fields across partial files is probably not an issue here, but it is worth a quick check.

NativeTimestamp calls File.Exists and then File.GetLastWriteTimeUtc. NativeSize calls File.Exists and then constructs a FileInfo to read Length. That is two lookups, and the file can vanish between the check and the read. I use a single FileInfo with a property pattern on Exists and read LastWriteTimeUtc.Ticks or Length from that same object. The null and whitespace guard stays, so it still returns 0 for missing or empty paths. A test should confirm that an existing file returns nonzero ticks and its byte length, and that a missing path, a null path or a whitespace path returns 0.